The batched id lookups in the entity services shrink the list the caller passes in, leaving only the final batch of ids once they return. Callers that use their id list again get wrong results. These lookups should leave the caller's list exactly as it was passed.

Right now this method splits idList into batches of 500. Each pass of the loop takes the first 500 ids into tempList and then calls RemoveRange(0, batchSize) on idList itself. That idList is the caller's own List, so the caller ends up holding at most the last 500 ids, and the existing comment even says so. Other services follow the same pattern with sizes 20, 50 and 100, some of them on GUID lists too, so the fix has to reach all of them. The least invasive way is to rebind the parameter to a copy with ToList() just before the loop. The loop body, the final query, and the batch boundaries stay as they are.

I'm not going to rewrite this as Skip/Take over indices. That would touch more code across every service. The comments that warn about mutation have to be reworded or deleted. An input of exactly 500 ids still skips the loop and goes out as one query, but now from the copy. A test should pass in more than 500 ids, for example 1234, then check that the caller's list keeps every id in its original order and that all batches are still fetched.